The monitor-method detection compares a method's or call's Language against a bare literal 1 to mean "Java". That magic number hides intent and can silently drift from the real language code. Both language checks should read clearly against the project's named Java language value.

Right now getMonitorMethodKind tests m.Language == 1 to choose between Java-style Object methods and the .NET Monitor class. Later, when resolving the monitor for a wait or notify call, it tests call.Language == 1 to decide whether the monitor is the call target or the single argument of Monitor.Wait or Pulse. The literal works only as long as 1 really is the Java code. A reader can't tell that without the comment above the first check, and nothing ties the number to the definition. I'll compare against AptObject_Fields.JAVA_LANGUAGE in both places. I'm assuming that constant exists in the AptObject fields holder, and I still need to confirm it is defined there and equals 1.

Behavior should stay identical if the value matches. I'm not restructuring the branches or adding a .NET constant check, because the else path deliberately means "anything not Java". Other uses of bare language numbers in this file or nearby probably deserve the same treatment, but I'll check rather than assume. The existing tests for Java Object.wait/notify and .NET Monitor.Wait/Pulse detection should keep passing. A test asserting that the constant equals 1 would guard against drift.